The guild daily task (战盟日常) cannot be taken or handed in through the NPC that gives it. When a guild member talks to that NPC, it offers only the material-gathering (物资采集) task. A player therefore has no way to start the guild daily, and no way to turn in a finished one there. The NPC dialog should offer this NPC's guild daily tasks when the player is in a guild, has no guild daily in progress, and has done fewer than today's allowed number. Picking one should take it at once, and picking the player's own guild daily from that NPC should hand it in.

Right now the NPC dialog builds its options in a few steps. It lists the tasks the player is doing for this NPC, then the next main task, and then, only when Global.CanGetWuZiCaiJiTask is true, every WuZiCaiJi task whose SourceNPC is this NPC, whose LimitLevel the player meets, and that isn't already being done. When an option is picked, only a WuZiCaiJi task with IDType 1 goes straight to SpriteNewTask and closes the window. A guild daily task never shows up in the list, and a doing option (IDType 0) for one falls through to whatever the generic handling does further down. So the guild daily has no entry point here at all.

I'll widen the existing offer block rather than add a second loop, because the scan over ConfigVO<TaskVO> and the per-task filters are the same. First I work out a zhanMengDaily flag, which needs three things. The player must be in a guild (roleData.Faction > 0). There must be no guild daily already held (TaskManager.GetTaskDataByTaskType for ZhanMengDaily returns null). And today's count in CommonUseIntPamamsEnum.ZhanMengRiChangTimes must be below the ZhanMengRiChangTimes system parameter. The block then runs if either kind is available. Inside it, each task is offered only when its own class is the one that is currently available. Without that check, a true WuZiCaiJi flag would also let guild dailies through, and the reverse. Requiring "none held" means no guild daily is on offer while one is in progress. The count comparison is a strict less-than, so the last allowed run is still offered and no run past the limit is.

For picking, I look up the task class once and treat ZhanMengDaily like WuZiCaiJi on IDType 1, so it is taken at once. For handing in, I add a branch for IDType 0 with class ZhanMengDaily. It calls SpriteCompleteTask with this NPC, the task ID, and the DbID from Super.GetTaskDataByTaskID. That matches how the single-task view sends COMPTASK. The branch assumes the task data exists, which should hold for an option built from doingIDs, but it's worth keeping in mind. The header comment about which tasks are taken when picked needs updating too.

A few edge cases. int.Parse on the system parameter will throw if the config entry is missing or not a number. I'm relying on it being present, and that probably needs checking in the config. GetTaskClassByID is now called for every option before the IDType checks, including function options (IDType 2), whose IDs aren't task IDs. It still needs a look whether it returns a harmless value for an unknown ID. If the player is doing a guild daily whose goal isn't met, picking it here sends a completion anyway. I expect the server to reject it, but that should be confirmed.

A test should cover the whole path. A guild member talks to the guild daily's source NPC and sees the task listed. Picking it takes the task. After finishing, talking to the NPC again and picking the task hands it in, and the day's count goes up. Once the count reaches the configured limit, the task is no longer offered. A player with no guild should never see it.